The formula-function base class, the types passed into each function's evaluate override, the argument-reading call and the shared conversion helpers have all been renamed across the core. This three-argument function (a boolean, a non-negative number and a non-negative integer) still refers to the old names, so it no longer fits the new hierarchy and will not build. It should follow the new names while evaluating exactly as before: same argument order, same #VALUE! and #NUM! rules, same results. That keeps the build green and the function set consistent.

Right now ImageWriter derives from AjaxController and passes an argument count of 3 to the base constructor, along with a MyController and a TwoEndpoint. Its FindFieldProps override reads three arguments through ReadFromStream on the first parameter. Any argument that is already an error value is returned as is. The first argument goes through ResourceLoader.AtomDollar4 and becomes a boolean. The second goes through ResourceLoader.LoadScript, which also takes DirectCall from the second parameter, and becomes a double; a negative value gives ErrNum. The third goes through ResourceLoader.SetILMap and becomes an int, and that helper supplies its own error. A negative int also gives ErrNum. After that the calculation switches to a ratio form when λ^p gets near double overflow.

The reason for the change is that the shared pieces have new names. The base is now Article, the constructor takes TracedNode and AuthorityFake, and the override is AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Arguments are read with OffsetPolygons. The helper class is IsTypeFunction, and its methods map as UpdateSeats for the boolean, Whitespace for the double and SpecTestSub for the int, with Html4Colors taking the place of DirectCall. Other functions, such as NullableGuid and DifferentItem, are being moved the same way. I could keep the old names alive as thin forwarding aliases, but then the code would carry two vocabularies. Since every subclass is edited in one pass anyway, a direct rename is cleaner.

What matters is that nothing changes in meaning. Arguments must still be read in the same order, an error argument must still be checked before conversion, and each conversion must still pair with the same return value: ErrValue for the boolean and double, and the helper's own error for the int. The bounds stay strictly less than zero, so zero is still allowed. The rest of this file should probably get a look for any remaining uses of the old names, such as static calls through AjaxController.

A test should fix the behavior in place. A valid boolean, number and integer should give the same result as before. A negative second or third argument should give #NUM!. A non-convertible first or second argument should give #VALUE!. An error passed in any position should come back unchanged. A large p that hits the overflow-avoiding path should still match the earlier output.